After switching to a new theme, the admin is asked whether to rebuild the blog now. Accepting should regenerate every page so the new theme actually appears across the whole site, then return to the theme list. Today the rebuild it starts probably does not do that.

When qThemePath is posted, the page does three things. It writes the path into configuration.ThemePath in webconfig.config. It calls Ralnelia_Html.UpThemePath. It then shows a confirm dialog. Accepting the dialog sends the browser to ../Post/generate.aspx with create=true and furl pointing back to ThemeShow.aspx. The problem is probably that generate.aspx now reads the create parameter as the scope of the rebuild. If so, "true" no longer means the full rebuild a theme change needs, and some generated pages keep the old theme.

The fix is to ask for the whole blog by sending create=all. I'll keep furl unchanged so the user still lands back on the theme list. I'll leave the cancel branch, the confirm text and the delThemePath handling as they are. I still need to check that generate.aspx accepts "all", and whether other pages still send create=true. A test should pin down two things. After a theme change and a rebuild with create=all, the index and post pages use the new theme. The response also redirects to the furl target.